Adding or removing tree nodes crashes with a null reference when a data node has no ObjectInfo attached. Such nodes should be handled gracefully: they are added normally and skipped when the device and area node lookups are cleaned up, without throwing.

When a node is added, the code checks newNode.ObjectInfo.IsNameObjectDisplayer. Right inside that branch there is already a check for newNode.ObjectInfo == null, which tells me null ObjectInfo is an expected case. Yet the outer property access dereferences it first, so that inner check never gets a chance to run. In the removal path, node.ObjectInfo.Id is used as the key into the per-server dictionaries in m_deviceDataNodes and m_AreaDataNodes, and it fails the same way.

I'll guard each access with a null check placed before the dereference in the same condition, and keep the surrounding structure as it is. A node with no ObjectInfo simply skips the name-displayer branch and the dictionary removal. That seems right, since it could only have been registered under an Id it doesn't have. I'm not refactoring the redundant inner null check here. A test should add and remove a node whose ObjectInfo is null and check that nothing throws and that the existing lists stay unchanged.